In the town screen, picking a second hero leaves the upgrade page's skill slots showing the previously selected hero's skills. The slots should refresh to the newly picked hero's skills so players can upgrade the right skills.

The test picks a ranger after another hero and then checks the detail panel: name, "LV.1" level and max HP already follow the selection. The upgrade page's skill slots, the ConqSkillView children under "UpgradePage/Skills", are probably built once for the first hero and reused. When a different hero is chosen they are likely not rebound, so their "Name" text stays stale. The fix belongs in the code that fills the upgrade page on hero selection, which still needs a look. Rebinding the existing slots is better than destroying and recreating them, and the test's wording about reused slots expects reuse.

Edge cases are a new hero with fewer or more skills than the old slots and any leftover slots that need hiding. The test should pin down that after the switch, some slot's name begins with ranger.ActiveSkills[0].Name. I check with StartsWith because the label may carry a level suffix.